Calling InvokeAndEvaluate on the motion controller throws away the controller's reply. The method is meant to send a parameter struct, have the controller evaluate it, and hand the evaluated values back. Today it returns nothing, and because the struct is passed by value, the caller keeps only the values it sent in. One example is the cam coupling read: it builds its result from the wildcard inputs instead of the controller's answer. Callers, including the technology proxy that wraps this call, need to get the evaluated struct back. This should work on both the RPC path and the register path.

Right now InvokeAndEvaluate<T> in McxCommunication returns void, and so do its RPC and register implementations. In the RPC access, pOut is filled by RemoteCall and then dropped when the method returns. In the register access, the code invokes the function and then reads each public int or double field back from parameter registers 1, 2, and so on. Each read that is not a wildcard writes through fInfo.SetValue(value, …). The existing comment already admits that value is a struct passed by value, so those writes never reach the caller.

There is also a second problem that the comment does not mention. FieldInfo.SetValue on a struct typed as T boxes a temporary copy on each call, so the writes are lost even inside the method. To fix this I box once into an object result, set every field on that single box, and unbox it at the end with (T)result. Readbacks that come back as WILDCARD_INT or WILDCARD_DOUBLE still leave the sent value in place. That keeps the current skip behaviour.

I choose to return T rather than pass the struct by ref. Returning keeps the signature close to the existing generic shape. It also matches the ReadValue style, where the RPC access already returns pInOut.Value, and it lets callers write param = InvokeAndEvaluate(...). A ref parameter would have to go through the outer dispatcher, both access classes and the protected proxy wrapper, and it is clumsier to use with generics. The outer McxCommunication method simply returns whichever access path _isMcRpcSupported selects.

Other code has to change along with this. The proxy base's protected InvokeAndEvaluate<T> must return the value too. The cam read in the techno proxy has to assign the result back to param so that CamEvaluateData is built from the reply. I also update its comments, which currently say the fields come from the local struct. There may be other callers of InvokeAndEvaluate that depended on getting their inputs unchanged. They still compile because the return value can be ignored, but they probably deserve a look to see whether they should use the reply now.

A test should check both paths. On the register path, it should simulate registers that return specific ints and doubles, and assert that the returned struct carries them in field order starting at parameter 1. It should also assert that fields whose readback is a wildcard keep the value that was sent, and that fields of other types are left alone while still advancing the register index. On the RPC path, it should assert that the returned value equals what RemoteCall put into pOut. Finally, the cam read should be tested to confirm that its result reflects the controller reply rather than the wildcard inputs.